The company-wise sales report lists every bill line under every ticked company, even companies that have nothing to do with the product sold. Each line should appear only under its own product's manufacturer, so per-company sales figures are correct.

The company-wise sale query selects from mfgmast, invmaster and invtran, but it only links invmaster to invtran by sysno. Nothing ties a sale line to a manufacturer, so mfgmast is cross-joined. Each line is repeated once for every company in the ticked mfgid list. The fix is to go from invtran to batchinfo by batchid, then to stockinfo by sysprd, then to mfgmast by mfgid. Once stockinfo is joined, the bare mfgid column becomes ambiguous, so it has to be written as mfgmast.mfgid. The same query string is copied across several report forms, and every copy needs the same change.

For the test, I add a step to the Daily Register path. It opens company-wise sales, ticks every row in DGVusr, and prints. It then asserts that the single report holds exactly one row per bill line, each under RPT PHARMA: bills[0] twice and bills[1] once. A cross-join would multiply those rows.